The camera shake code, and the trigger scripts around it, are full of redundant casts. GetComponent results are cast through UnityEngine.Component or UnityEngine.Camera before the real cast, and (bool) is wrapped around null checks. This makes the lines hard to read. We want plain, readable component access that behaves the same as today.

In CameraEventScript's shake branch, the code sets mActive to false on ReIntegrationCameraScript while mIsShaking is true. It sets it back to true once mDuration drops to zero or below. Each time it reaches the script by casting the GetComponent result to UnityEngine.Component and then to ReIntegrationCameraScript. The middle cast does nothing, because GetComponent already returns a Component. The FinalLevelMovementScript access next to it already uses a single cast, so I'm bringing the two camera lines into line with it. Behaviour doesn't change: the same component is fetched and the same flag is flipped at the same points.

The same noise runs through the other trigger and door scripts. There I also drop the (bool) wrappers, since UnityEngine.Object converts implicitly in a condition and the conversion does the same null and destroyed-object check. I'm not caching the component in a field or local. That would be a broader change, and this one should stay a readability cleanup. A quick play-through of the shake is enough to confirm it: camera control pauses, then resumes, and player movement comes back on.